On the severance-interest candidate screen, removing an assignee (Eliminar, with codEntidad and codAsignado) and removing one of its novelties (EliminarNovedad, with codAsignadoNovedad) can both be triggered by a plain GET request. A link, a prefetch or a simple page load can therefore delete data. These two deletions should behave like the interrupted-vacation deletions: a GET must not remove anything, and only a proper form post carrying the anti-forgery token should go through. Tests should hold both actions to that rule.

In CandidatoIntCesantiasController, Eliminar has no verb attribute, so it answers any verb. EliminarNovedad is explicitly marked HttpGet. The test file already has a theory that requests each VacacionesInterrumpidas delete URL by GET and checks that it is refused, and those actions are POST-only. I want the same treatment here. I will put HttpPost and ValidateAntiForgeryToken on both actions, so they match the existing deletes instead of inventing a second convention such as a confirmation parameter on a GET.

On the test side, I add the two URLs with sample keys to that existing theory. A GET to either one should then be rejected just like the vacation ones, and the theory pins that down. The neighbouring theory drives the candidate screen's JSON actions through a sign-in probe. Its comment currently says those actions are all GET, and that EliminarNovedad deletes by GET. That wording becomes wrong, so I reword it to say the loads happen by GET and the novelty delete happens by POST. The probe's own comment should say "JSON action" rather than "GET action". I still need to check whether that theory's data rows include EliminarNovedad and whether the probe invokes it in a way that still makes sense once the action is POST-only.

Outside the tests, the screen's views or scripts that call these two actions must now send a POST with the anti-forgery token, or the delete buttons will stop working. That still needs a look.